The motion cache's distance extrapolation goes through a temporary local that is returned straight away without being used for anything else. Tidy this so the method returns the clamped value directly. Behaviour must stay exactly the same, including the 0.25 s extrapolation cap and the clamp to path length.

Right now the method gets the limit from Path(route)?.TotalLength, falling back to value.State.Distance. It then computes the stored distance plus SignedSpeed(route) times the elapsed seconds since ReceivedMs. The elapsed time is clamped to between 0 and 0.25, and the result is clamped to between 0 and limit. That result goes into a local called theoretical, which is returned on the next line. The local carries no meaning beyond the comment above it, so I fold the expression into the return. The same tidy-up of a throwaway local probably fits the GetPlacedBlockInfo override in the structure-part block too.

The order of evaluation and every clamp stay the same, so nothing else needs to change. It would still be good for a test to fix the documented example. With distance 10, forward speed 2 and 1 s since receipt, the result should be 10.5. The test should also cover a negative elapsed time giving the stored distance, and values clamped to 0 and to the path length.